In the Word font dialog, choosing the color whose value is 0 has no effect. The selection keeps its previous color when the dialog is applied. Users expect whatever color they pick to be applied, including this one, just like any other.

When the dialog applies its settings, it writes `selection.Font.Color` only if `currentFontColor != 0`. The field starts at 0, so 0 serves as the "nothing chosen" sentinel. That sentinel collides with a real color. Cast to `WdColor`, 0 is most likely black. So when the user explicitly picks it, the setter stores 0, the guard sees 0 and skips the assignment, and the old color stays. I can't change the initial value to something like -1, the way `currentTextHighlightColorIndex` does, because the color setter compares against the stored value and other code may read `currentFontColor`. Changing the default could ripple through those callers.

My plan is to add a separate boolean that records whether the color was actually set. The setter turns it on only when the value changes, and the apply path checks either condition. One edge case: setting 0 when the current value is already 0 won't flip the flag, so I need to check how the UI initializes the color. A test should confirm that picking 0 from a different color applies it, and that leaving the color untouched doesn't.